When a feed has fewer items than the ten the notifier counts through, pressing Forward on the last item does not cleanly wrap back to the first one. Forward should cycle through a short feed from the start, with the title and position shown correctly.

In the forward handler, when no next item node exists, the else branch sets ТекУзел to null and calls Отобразить(true). It leaves Счетчик unchanged and keeps running past that point. So the counter probably keeps its old value. Whatever follows in the method may also act on the null node or advance the counter again, so the next title or its "n из 10" position comes out wrong.

The simplest fix stays inside that branch: reset Счетчик to 0 before clearing the node, and return right after Отобразить(true) so nothing else runs on that click. I would rather do this than guard the later code, because the wrap is a self-contained case. I still need to check that Отобразить(true) with a null node really starts from the first item.

The test should load a three-item feed into ДокументXML. It clicks the icon and presses Forward twice, expecting "Третья (3 из 10)". One more press should give "Первая (1 из 10)", and the press after that "Вторая (2 из 10)", which confirms the counter advances normally after the wrap.